The default minimum clamps in the Y, U and V range settings are hard to read today. In the 8 bit group they are set from a constant called BodyIndex, and in the 10 bit group from one called FooterIndex. Neither name says anything about video levels, so a reader cannot tell that the defaults are broadcast black (16 at 8 bit, 64 at 10 bit) without tracing the constants. The summaries repeat those names too. The defaults and their descriptions should state the real studio-range values plainly, with no change to what users get.

The range builders each create six integer parameters, a minimum and a maximum for each of Y, U and V. In the 8 bit builder the maximums are written directly as 235, with bounds 0 to 255. The minimums instead take their value and default from BodyIndex. The 10 bit builder follows the same pattern: the maximum default is 940 and the upper bound 1020, but the minimums come from FooterIndex. The summaries then say the minimums "come from BodyIndex" and "come from FooterIndex". That explains nothing. These names look like indexes into some structure, not luma or chroma levels.

The values these constants probably hold are 16 and 64. The broadcast RGB gamut elsewhere is built from BodyIndex and 235, right beside a comment that calls broadcast range 16 to 235. The 10 bit summary already describes its numbers as the 8 bit ones scaled by 4. So 16 fits the 8 bit studio black and 64, which is 16 × 4, fits the 10 bit one. I still need to confirm the actual values of BodyIndex and FooterIndex before I replace them. If either differs, this stops being a readability fix and silently changes the defaults users see.

I could add new well-named constants for studio black. The surrounding code, though, writes every other clamp value directly: 235, 255, 940 and 1020. Writing 16 and 64 the same way keeps each builder readable on its own, and the summary can state the numbers outright, with the 10 bit one showing the 16 × 4 relation. The same constants are also used as a slider maximum and in the gamut table, and a quantizer default uses IsolatedBody, so those places need the same treatment. Once every use is gone, I should check whether the constants themselves are now unused and can be deleted.

This is not the time to add a rule that keeps a minimum below its matching maximum. The summary notes that nothing enforces it, and that stays true. A user can still set Y minimum above Y maximum within 0 to 255 or 0 to 1020. Adding validation would change behaviour, and that belongs in its own change. The MinimumValue of 0 and the MaximumValue of 255 or 1020 on the minimum parameters stay as they are.

A test should build both range groups and check every parameter. In the 8 bit group, the Y, U and V minimums should have Value and DefaultValue of 16 and bounds 0 to 255. The maximums should default to 235. In the 10 bit group the minimums should be 64 with bounds 0 to 1020, and the maximums should default to 940. Checking Value and DefaultValue separately matters, because both fields were set from the constant and a slip in only one would otherwise go unnoticed.